The registry backup writer escapes quoted strings in two separate places, once for value names and once for string data. Each place spells out the same replace chain, and the required order (backslashes before quotes) is explained in only one comment. This is a pure cleanup: keep the output byte-for-byte identical, but make the escaping rule live in one place. That way the two sites cannot drift apart, and the ordering rationale sits next to the code it describes.

Right now the backup routine writes each registry value as name=data. In the default branch of the value-kind switch, the data is wrapped in quotes after doubling backslashes and then escaping quotes. In the else branch for named values, the value name is quoted with exactly the same Replace("\\", "\\\\").Replace("\"", "\\\"") chain. The comment above the switch explains why the order matters: if quotes were escaped first, the backslashes that escaping adds would then be doubled. Because that explanation sits on the switch, the second call site for the name has no note at all. Anyone editing one of the two copies could reorder or change one and not the other.

I'll add a small static helper, Escape, in the same class next to ToHex. It will take a string and run the chain in the existing order, with the ordering note in its summary. Both call sites will use it, and the switch comment can shrink to say that strings are quoted and escaped. I'm choosing a plain private helper over an extension method or a shared utility because it has only these two callers. Behaviour must not change, so a test should back up a key containing a value name and string data that include both backslashes and double quotes. For example, a\"b should become a\\\"b, and the test should check that the written lines match what the old chain produced.